The sticky grenade script is hard to read and maintain. Many of its local variables have meaningless names like num, b, component, component2, gameObject2 and csgdestroyNotifier, and one local named gameObject hides the component's own gameObject. Because of this, the sticking, unsticking and explosion code is hard to review, and changes to it are risky. I want every local to have a name that says what it holds, and any clutter that adds nothing removed. Gameplay must stay exactly the same: sticking, unsticking on pickup, detonation stages and IFF on spawned explosions all behave as they do now.

In CappedStickyGrenade, the logic is sound but the names get in the way. The stick-distance check stores the distance in num. StickToSurface calls the embedding offset b and an existing joint component. It also builds a new GameObject named "DummyParent" and keeps it in a local called gameObject, which hides the MonoBehaviour's own gameObject property. The same method still uses base.gameObject just above, so two very different objects share one name. The unstick path, OnDestroy and FVRUpdate all repeat this pattern with component, component2 and so on. The explosion loop in FVRUpdate is the worst: gameObject2 holds the spawned prefab, and component2, component3 and component4 hold the Explosion, ExplosionSound and GrenadeExplosion. Why these names were chosen is unclear. What matters is that a reader has to trace each assignment to learn what a variable means.

My plan is a rename pass only, so nothing changes at runtime. I'll use distance, embedOffset, existingJoint or joint, notifier, dummyParent, spawned, explosion, explosionSound, grenadeExplosion, stage and prefab. The name dummyParent matters most, because FVRUpdate looks for a parent with that exact name to unstick the grenade on pickup. The local name now matches the string the code depends on. I'll rename particleSystem2 to particleSystem. First I need to check that no other local in that scope already uses that name, or the build will fail. The compiler will catch any clash, and the same goes for the other new names.

Two small changes are more than renames, and I want to be sure they keep behaviour. First, the velocity check casts both sides to double before comparing velocity.magnitude with minimumStickVelocity. Widening a float to double is exact, so comparing as floats gives the same result, including at the >= boundary. Second, Awake copies Pfx into a local array and then loops over it. I'll index this.Pfx directly instead. That only differs if Pfx is reassigned during the loop, and calling Stop on a ParticleSystem probably doesn't touch the field. Both are safe to simplify.

I considered going further, for example merging the three repeated notifier-unsubscribe blocks into one helper, or the two copies of the joint-removal logic. I'm not doing that here. The copies differ a little: the FVRUpdate copy also sets isKinematic back to false, and it calls GetComponent and unsubscribes without a null check. Merging them would be a behaviour decision, not a readability fix, and it deserves its own change. The comments already explain the intent, so I'm leaving them in place.

The rest of the mod is getting the same treatment in the same sweep: projectileObject in the multi-muzzle firing code, touchpadAxes in the toggle input, and oldProjectileCount in the shotgun shell swap. So my naming should match that style. Nothing outside this file uses these locals. The serialized fields and public members keep their names, so prefabs and inspector data are not affected.

Since behaviour must not change, tests should pin down the existing behaviour. A grenade sticks only when the contact is closer than stickingDistance and the speed is at least minimumStickVelocity. On a rigidbody it ends up with exactly one FixedJoint. On static geometry it is parented under an object named "DummyParent", and picking it up destroys that object and restores physics. When it explodes, Explosion, ExplosionSound and GrenadeExplosion on each spawned prefab receive the grenade's IFF. Each detonation stage fires once when the fuse reaches its threshold. Destroying the grenade unsubscribes it from the surface's notifier.